The voice recording and playback code is hard to read because several locals and fields have names that do not match their purpose. The field holding the bare save file name is called a "temp path", the zip output stream and the memory stream being decompressed have meaningless names, and a short-lived clip variable adds noise. In the HTTP client, the loop that builds GET query parameters names its variable as though it were iterating POST arguments. The names should describe what each thing actually is, with zipping, unzipping, playback and request building behaving exactly as they do now.

In VoiceManager, the field m_TempPath is assigned saveName during setup, and its only other use is as the entry name inside the zip. It is not a path and it is not temporary. It is the file name stored in the archive, so calling it m_SaveName fits. When writing the zip, the code copies that field into a local entryName just to pass it to the ZipEntry constructor. I can drop the local and pass the field directly. The ZipOutputStream variable is called steamArry, which tells a reader nothing, so zipStream is a better name.

On the decompression side, the MemoryStream wrapping the downloaded bytes is named steasd. I will call it memoryStream, and its Close call further down has to be renamed to match. The inner ZipInputStream is just s. That is terse, but it is used many times in a small loop and is clear enough, so I leave it. In the download handler, the clip local is assigned and then immediately stored in data.Clip. Assigning the result of Utils.CreateAudioClipByPcm straight to data.Clip removes a line without changing the order of operations.

In HttpClient, the branch that builds Parameters from the get dictionary names its loop variable post_arg. That is misleading next to the POST handling, so it becomes get_arg, with both the Key and Value uses updated. This is a related naming cleanup, so I am doing it in the same pass.

None of this changes behaviour. The zip entry still gets the same name, DateTime, Size and Crc. The streams are still disposed by their using blocks, and the query string is still built the same way. I considered renaming the single-letter s as well, but decided against it to keep this focused. The main risk is any other reference to m_TempPath, such as in subclasses, since the field is protected. That still needs a search before renaming. For testing, a round trip is the thing to pin down: compress known PCM bytes, uncompress them, and check that the bytes and the entry name come back unchanged. A GET request built from two parameters should also still produce "?a=1&b=2".